Project data files that sit inside the project folder should be stored relative to it, but today this goes wrong. A file in a sibling folder whose name begins with the project folder's name (for example "C:\P2\a.docx" next to "C:\P") is treated as inside the project and gets a mangled, truncated path. Rebuilding a full path from a relative one also drops a folder segment and keeps the file name where only the folder is wanted. Paths should round-trip correctly so files are found again.

When a data file is added, the code decides whether it is inside the project folder with `szFilePath.Contains(m_projPath.FullName)`, then strips the root plus one separator from `strDataFile`. The check and the trim use different variables, and `Contains` matches the root anywhere in the string. So "C:\P2\a.docx" under "C:\P" passes, and removing the root length plus one leaves "\a.docx". `SetFileUrl` has the same substring test. I want one private helper that both call, and in the add path it should test the same `strDataFile` that gets trimmed. It passes only if the path is longer than the root, starts with it ordinally, and has a directory separator, either primary or alternate, right after it. That keeps the existing `Remove(0, Length + 1)` arithmetic correct. Comparing case-sensitively matches how `Contains` behaved before, so the case rules stay as they are.

In the path-building routine, the code adds 2 to `iFile` and appends segments up to the end of `szFileDirs`. Per its own comment, that skips one real folder after the matched one and still appends the last segment, which is the file name and not a folder. I'll step over the matched folder by adding 1 and stop one short of the last segment. `iFile` may be negative when nothing matched; that still needs a look, so I'll clamp it at zero before adding.

Tests should cover the sibling-prefix case staying absolute, a nested file becoming relative, the exact root path not matching, forward-slash separators, and the rebuilt folder for a nested file keeping every folder while leaving out the file name.